Printing fails for outpatient charge settlements (business type 11). The print entry point only handles outpatient registration ("10"). Any other type returns the error that bills of that type cannot be printed. Now that outpatient charging settles and issues invoices, its bills need to print through the same call with medicoTypeID "11". The class documentation should also tell readers where that business lives.

Right now, PrintBill switches on medicoTypeID. It has a single case, "10", which goes to PrintOutVisitBill. Anything else falls through to Err with the message that it cannot print that business type. The class summary sets the convention: each business gets its own partial file, and PrintBill gets one more business type. So I am following that convention instead of inventing a lookup table or reaching into the invoice tables directly from PrintBill. Outpatient charging is being written in its own partial file, CMainBurden.OutSettle.cs. Its invoices use bill type 0300 and are linked to settlements through BOW04080. The printing logic for that belongs next to them, as PrintOutSettleBill(settleID, roleValue), mirroring the registration version.

Here the change is small. I add a case "11" that returns PrintOutSettleBill. I update the PrintBill doc comment so it lists "11" as 门诊收费. I extend the class summary to point at the new partial file. The roleValue semantics stay as documented: 0 prints every bill for the settlement, and any other value prints only that sequence number. A refund creates a new settlement and a new invoice, so one settlement can probably carry several bills, and roleValue selection matters. Tests should cover three things. Type "11" must dispatch to the outpatient-charge printer. Type "10" must still work. An unknown type must still return false with the existing error text.